The using block at the top of this helper file is ordered differently from the controller files being tidied in the same effort: the Kendo and ObreVio helper imports sit in the middle, after the framework ones. I want it regrouped consistently, with nothing else in the file changing.

Today the file imports the System namespaces first, then Microsoft.AspNetCore.Html, Rendering and ViewFeatures, and only then Kendo.Mvc.UI, Kendo.Mvc.UI.Fluent and ObreVio.Lib.Helpers.General, followed by the other ObreVio namespaces. In the controller being cleaned up alongside it, project namespaces such as ObreVio.Services.Client now head the block. I plan to move the three imports to the very top, in the order ObreVio.Lib.Helpers.General, Kendo.Mvc.UI.Fluent, Kendo.Mvc.UI, and leave every other import where it is.

In C#, the order of using directives does not affect name lookup or ambiguity, so this cannot change which types resolve or how the file behaves. ObreVio.Lib.Helpers.General also gains a text-encryption helper elsewhere in this work, and this file keeps importing that namespace either way. Nothing else in the file needs to change. The only check is that the solution still builds and that the helpers' output stays the same. No new test is warranted.